The accessory-loading routines for head, face, back, neck and inner parts are cluttered with casts that add nothing: gender checks cast both sides to int, the face-line switch casts its value to int, and the head front/back resource paths carry an explicit string cast. This noise makes already long methods harder to read and hides what is actually being compared. I'd like these spots tidied so the code reads naturally, with no change at all to which resource names are built or which accessory parts get loaded for any player.

Each accessory loader follows the same pattern. It starts a StringBuilder from the resource name and, if the AccessoryItemData says the item is not unisex, appends "_Male" or "_Female". For head and face it then builds a second builder, sbPath, and rewrites "accessory_" into a round, oval or square variant depending on player.FaceData.FacelineType. The head loader finally strips "accessory_" and calls ApplyAccePart twice, once for Head with "_F" and once for Head_B with "_B", using the HEAD and HEAD_B offsets from g_partsOfs. The logic is fine. The problem is purely the casts layered on top of it.

The gender check casts player.Gender and PlayerGender.Male to int before comparing them. If Gender is typed as PlayerGender, which the comparison strongly suggests, comparing the enum values directly is equivalent, because enum equality compares the underlying values anyway. I still need to check the declared type of Gender. If it turns out to be something other than PlayerGender, dropping the casts would not compile, and I would find out immediately rather than through a silent behaviour change. The same cleanup applies in all five loaders: head, face, back, neck and inner.

The switch on FacelineType is the one place I have to be careful. The case labels are bare integers: 0 and 1 map to round, and the face-line comment says 2–3 and 4–5 map to oval and square. If FacelineType were an enum, switching on it directly with integer labels other than 0 would fail to compile, so the int cast would be load-bearing. Removing it is only correct if FacelineType is already an integral type, which is probably the case given how the cases are written. I'll confirm the field type first. If it were an enum, the right move would be named enum members, not just deleting the cast. The default path, where any other value leaves the name unchanged, is untouched either way.

The (string) casts around sbPath + "_F" and sbPath + "_B" are redundant. Adding a StringBuilder and a string goes through string concatenation, which calls ToString on the builder and already yields a string. So the argument passed to ApplyAccePart is the same value with or without the cast. Also, the earlier sbPath.Replace("accessory_", string.Empty) mutates the builder in place, so the concatenation still sees the stripped name. I'm leaving the (int)PARTS_TYPE.HEAD and HEAD_B indexer casts alone, since indexing an array by an enum does require the conversion.

I considered rewriting the repeated gender-suffix blocks into a shared helper. That would widen the change beyond a cast cleanup, though, and would be better done separately. The goal here is strictly readability with identical output. Nothing outside these methods needs to change, because no signatures or types are altered.

For verification, a test should pin down the exact strings these loaders produce. It should cover non-unisex items for a male and a female player, getting "_Male" and "_Female" suffixes respectively, and a unisex item getting no suffix. For head and face it should cover FacelineType values 0 through 5 and one out-of-range value, checking that round, oval, square or the unchanged name is chosen. It should also check that the head loader requests the "_F" and "_B" paths with the HEAD and HEAD_B offsets. If those names match before and after, the cleanup is behaviour-preserving.